The wrapper class forwards to the fiscal device's date/time read, but it exposes the method as ReadDateByCode. The parameter is also called secondType, which is misleading. Callers expect the wrapper to mirror the device interface's ReadDateTime naming, with a parameter name that says it selects which date is read.

The IFiscalDevice interface declares ReadDateTime(byte secondType, out DateTime aDateTime). The wrapper around m_fiscalPrinter forwards to it through a method named ReadDateByCode. Its neighbours, such as ReadStatus, keep the interface's names, so this one stands out and is hard to find. The byte parameter chooses which date the device returns. Calling it secondType is unclear at best, so I'll rename it to dateType both in the interface declaration and in the wrapper. The forwarding behaviour stays the same: the same cast, the same call, the same out value.

Renaming the public wrapper method breaks any caller that still uses ReadDateByCode. I need to search the solution and update those call sites. An obsolete alias would also work, but I'd rather not keep two names for one operation. Other classes that implement IFiscalDevice only need the parameter name to match for readability, since C# doesn't require it. A simple test should check that the wrapper's ReadDateTime passes the byte through and returns the device's result and date.